The Browse handler in the add-file presenter uses throwaway local names: the folder dialog is called `f` and the calendar path result is called `livecalobj`. Anyone reading or debugging this method has to work out what each one holds, and the trailing end-of-block comments repeat the cryptic `f`. Please give these locals clear, descriptive names, and keep the comments in step with them. The behaviour must not change at all: the dialog settings, the OK and non-empty checks, the calendar and contact path handling, and the error logging all stay as they are.

Right now Browse creates a FolderBrowserDialog in a local named `f`. It turns off ShowNewFolderButton and shows the dialog. On OK, if SelectedPath is not empty, it copies that path into m_AddFileObj.SelectedFilePath. It then gets a Windows Live Mail path reader from PathReaderFactory and, in the branch that follows, asks the WinLivePathReader for the calendar path under the selected folder. That result lands in `livecalobj`. When it is null, the local is set to an empty string and CalendarPath is left alone. When it is not null, CalendarPath takes the value. ContactPath is then set from GetContactPath. After the checks the dialog is disposed, and any exception is logged under "AddFilePresenter"/"Browse".

Nothing is broken. The trouble is readability. `f` tells you nothing, and `livecalobj` suggests an object when it is really a string path. I plan to rename the dialog to `folderBrowserDialog` and the calendar result to `strCalendarPath`, the second following the `str` prefix style that fits a string local. The trailing `//end -if (...)` comments quote the old conditions, so they need the same rename or they will point to a name that no longer exists. I could also wrap the dialog in a `using` block so Dispose runs even when an exception is thrown. I could also drop the pointless `livecalobj = ""` assignment. Both would change behaviour or structure, and the task asks for names only, so I leave them as they are. The existing comments already describe those quirks, so they stay accurate.

The edge cases carry over unchanged. Cancel still leaves every path as it was. An empty SelectedPath still skips all work. A null calendar result still leaves CalendarPath untouched, while ContactPath is still set. Dispose is still not reached when an exception escapes into the catch. Every old name has to be replaced inside this method. Since these are locals, nothing outside the method can refer to them, so no other file needs to change. The indentation quirk on the ContactPath line is harmless and I keep it.

No new test is really needed for a rename, but the existing behaviour is worth pinning down if a test harness can fake the dialog and the path reader. On OK with a path, SelectedFilePath must take that path. A null calendar result must leave CalendarPath unchanged, and a non-null result must set it. ContactPath must be set in that branch whatever the calendar result. Cancel must change nothing. A successful build is the main check that every reference was renamed.